The distributor/promoter order screens show wrong or thin data. The list of distributors ignores the chosen zone, splits a distributor across several rows by zone and region, can inflate line and quantity counts, and shows no name or value. The detail list of a distributor's booked lines can repeat lines and lacks the publisher and the book's price. Orders that get their final print also never show up as printed. I want one row per distributor, filtered by the zone, with its name and total value. I want unduplicated detail lines. I want a printed order to count as printed.

Today GetRecordViewOrdini_DistrProm joins the booked lines to Libri and then straight to TBL_RaggDistrProm on CODED and DISPRO. It groups by CODICE, DISPRO, ZONA and REGIONE. The iZona parameter is accepted but never used, so the zone choice has no effect. TBL_RaggDistrProm probably holds more than one row for the same publisher and distributor, with different zones or regions. Each such row multiplies the booked lines in the join, which inflates COUNT(*) and SUM(P.Qta), and grouping by ZONA and REGIONE splits one distributor over several rows. The LEFT JOIN to TBL_ORDINI_RIGHE can multiply rows too when a booking has more than one order line, and it matches on IdRiga. The order line's IdRiga is probably not the booking's, so I'll match on CodPrenotazione and CodISBN.

My fix is to reduce TBL_RaggDistrProm first to a distinct set of DISPRO, CODED and CODICE, already filtered by @DisPro and by the zone. An empty zone means all zones, expressed as @Zona = '' OR ZONA = @Zona. Each booked line then meets each distributor at most once. The order-date filter becomes an EXISTS on TBL_ORDINI_RIGHE rather than a join, so matching order lines filter without multiplying. Keeping the join and adding DISTINCT to the outer query would not work, because the aggregates still count duplicates. I also add the distributor's name from AgenzieAlnerel through a LEFT JOIN, converting CODICE to varchar because that table's Codice is a string. RagSoc falls back to '' when the name is missing. I add SUM(P.Qta * P.Prezzo) as Euro, group by CODICE, RagSoc and DISPRO, and sort by RagSoc then CODICE by default. iZona may arrive as Nothing, so I pass If(iZona, "").Trim.

GetRecordViewOrdiniLibri_DaCodiceDistributore has the same duplication problem. The join to TBL_RaggDistrProm repeats a booked line once per matching row, and the order join repeats it per order line. I'll turn the distributor check into an EXISTS on CODED and @Codice. CodOrdine comes from a scalar subquery taking MAX(CodOrdine) over order lines with the same CodPrenotazione and CodISBN, so a line stays a single row. I add the publisher from Editori through a LEFT JOIN, with '' when it is missing, plus the book's list price L.EURO as Euro, and alias the author as Autore.

_UpdateDataStampa marks a book's order lines as printed but leaves FkStato alone. The list of order dates probably looks for the printed state, so printed orders never appear there. I'll have the same UPDATE move lines in state 0 to 50 and leave any other state as it is. I want to confirm that 50 is the state that list reads.

Other code has to follow. Callers that pass iOrderBy referring to D.ZONA or D.REGIONE will now fail, because those columns are gone from the query. The same goes for grids bound to ZONA, REGIONE or AUTORE by name. I need to check every caller and grid layout, and show RagSoc and Euro where they're wanted. Note that matching order lines by CodISBN means a booking holding the same ISBN on two lines treats both as ordered, which fits how orders are keyed by book.

A test should set up one publisher with two TBL_RaggDistrProm rows for the same distributor in different zones. With the zone empty, it should assert a single row whose Righe, Qta and Euro equal the booked lines exactly. With one zone, only that zone's distributors should appear. The test should check RagSoc with and without an AgenzieAlnerel row, and that the order-date and state filter keeps only lines with a matching order line. It should check that the detail list yields each booked line once even when there are two order lines. Finally, _UpdateDataStampa should turn state 0 into 50 and leave other states untouched.